When a user edits a floor/level column in a data grid, there is no way to pick levels from the level-selection window and have them land in that cell. Wanted: open the picker with the cell's current levels already ticked, and on closing write the chosen level names back into the cell as comma-separated text.

XcSelectLevelForm today is built from a list of Revit levels plus a list of strings that decide which checkboxes start ticked. After the user confirms, the chosen positions sit in CheckedIndexs. Grid callers would each have to read the cell, split it, open the form and write the result back. I'd rather add one overload that takes a DataGridCellInfo and the level list and chains to the existing constructor.

To get the starting selection, I read the cell's TextBlock text. If there is no content I treat it as an empty string, then split on commas and trim each part. Write-back happens in a Closed handler. It only acts when CheckedIndexs is non-null, which probably means the user cancelled otherwise. It maps the indexes to lstLevel names, joins them with commas and passes them to XcWpfUtils.SetCellContent, which still needs a check that it handles the cell type I pass. A test should cover a cell like "1F, 2F" that pre-ticks both levels, and a cancel that leaves the cell unchanged.